The avatar entity has its own private copies of the friend, friend-request and challenger record types. They do not match the records the rest of the client uses; for example, the chat ID has a different type. Friend and challenge data should use one shared definition, so the lists and UI agree on the fields.

The avatar class declares nested ChallengerClass, FriendInfo and ReqAddInfo. Code inside the class therefore binds to these nested versions, not to any type of the same name elsewhere in the KBEngine namespace. The nested FriendInfo holds chatID as a ulong. The friend record in the other KBEngine file holds chatID as an int, and it now starts with an empty talks list. So the two descriptions of the same data have drifted apart. I will delete the nested classes rather than keep them in step, so there is a single definition that every part of the client shares.

Some code still relies on these fields, such as challenger.DBID and challenger.Name when draining ChallengeFriendsList. So I still need to check that the shared types declare DBID, Name, pID, country, eID and the others with matching types. Anything that puts a ulong chat ID into the record probably needs a cast or a type fix. A test should build the client, receive a friend list and confirm talks is never null, then queue two challenges and decline them all, checking that each reply sends the right DBID and name.